The Supplier master-file definition, as loaded for reading, lists none of the shared related files that the screen adds: the address (ADD), the relation (SupplierREL) and the document archive (INS). A definition used to read a workbook therefore has no entries for those sheets, and their rows cannot be read back. The definition should list the same related files as the screen, in the same order, so that readers read those sheets.

At present GetMasterFileDefinition fills RelatedMasterFiles only from its own related list. The shared files come in only on the screen side, through LoadRelationAndFlexiFields. The screen test checks screen.RelatedMasterFiles for "ADD", "SupplierREL", "INS", but the definition it passes in is thrown away, so nothing checks that the definition agrees. I am making the definition add the shared files itself, with the same names, conditions and order the screen uses. The conditions depend on the attribute registry, so a definition whose attribute has no entry in the context gets none. I prefer that to having the reader call the screen loader, because the reader works from the definition alone. Doing it this way also means anything that reads the definition sees the same shared files.

Because the registry now matters, this test class's setup has to clear Registry.GetAttributes(). Otherwise the definitions its tests load would pick up shared files from attributes that other tests leave behind. In the screen test I keep the definition in a local and assert that definition.RelatedMasterFiles gives "ADD", "SupplierREL", "INS" in order. The comment on that assertion should say why it matters: the load's definition holds the same files, so its readers read their sheets.